The UI tests for the packet and event tables each carry their own copy of the same plumbing. That includes logging in on the start page as a TestSat user and closing the server's system alert. It also includes opening page documents once logged in, finding a control or page window by name, clicking a button from the message loop, and calling protected WinForms handlers through reflection. The line plot and monitoring tree tests repeat much of it. I want one shared login and page-opening flow and shared control helpers that every UI test class uses, so a fix to that flow is made once.

Today RunPages in this test class drives Ui.Run on StartPage.xml with its own state machine. It fills frmLogin's user name, password and TestSat entity and presses the accept button. It closes any modal form that is not a frmTcFilter or frmEventFilter. Once the data source reports src/LoggedIn, it loads each page document, and only then does it call step. Next to it sit private helpers. Named finds a control by name. Table looks up an MDI child by title. Click posts a PerformClick through BeginInvoke, because the filter dialog runs modally from the click. DoubleClickRow and ActivateForm call DataGridView.OnCellDoubleClick and Form.OnActivated through reflection. The line plot and monitoring tree tests each have their own copy of the login handling and their own sLoginTime.

The shared Ui class now offers a logged-in run that answers every login, closes message boxes and opens pages, plus Named, Window, Click and a reflective Invoke. This class should use those instead of its private copies. RunPages shrinks to wrapping RunLoggedIn in the StandInServer. Table uses Ui.Window and returns null when the window is missing, as before. Every Named and Click call points at Ui, and the two reflection helpers become one-line calls to Ui.Invoke. That lets System.Reflection leave this file's usings.

One behaviour differs, and I accept it on purpose. The old loop closed every modal except the two filter dialogs. The shared loop closes only forms whose type is named MessageBoxForm. That still spares frmEventFilter and frmTcFilter while a test fills them in. It is also narrower, so a test that opens some other modal will no longer have it closed behind its back. The shared loop also calls step only after a login has been answered, and with pages it waits for LoggedIn before loading them. For these tests the order stays as it was: log in, open the pages, then step.

The test that cancels the first login and logs in later through the TMPropagator window's btnLogin keeps its own loop. Its second answer should go through Ui.AnswerLogin, not three hand-written lines. The shared answer also picks the TestSat entity and stamps Ui.LoginTime, which the old hand-written answer did not do. I need to check that the entity choice is still correct for that test's reconnect path. Its lookup of the TMPropagator page becomes Ui.Window.

The DataContractSerializer round-trip test for FixedPacketFilter, VariablePacketFilter and EventFilter needs no display, message loop or server. It does not belong in this UI-collection class, so I take it out of here. I still need to confirm that it lives on somewhere so that coverage is not lost.

No new assertions are needed. The test is that the existing table, filter, copy-to-clipboard and paging tests keep passing unchanged through the shared flow. The filter-dialog tests matter most, since they depend on the dialogs surviving the box-closing loop. So does the cancel-then-login test, since it now answers the login through the shared helper.